Undo and redo for this numeric step setting break when the stored value is out of range. The undo state can be the unknown-value text, and restoring it fails. Undo should bring back exactly the number that was stored, including out-of-range values.

Right now GetStateForUndo returns whatever GetValue gives back, and RestoreStateForUndo passes that object straight to SetValue. The existing comment already notes the flaw. When the stored number is out of range, GetValue probably yields the unknown-value text instead of a number, and the cast to double in SetValue then fails during undo. Even in the normal case, routing undo through the display-facing GetValue/SetValue pair couples it to whatever conversion or validation those methods do.

I'd rather have undo work on the raw property. GetStateForUndo reads step.GetValNumber(mLookup, 0) from the PropertyObject, and RestoreStateForUndo writes it back with SetValNumber after casting to double. The state object is then always a double, so the cast is valid, and an out-of-range value comes back as it was. A test should store an out-of-range number, take the undo state, change the value, restore it, and check that the original number is there exactly.